The tests for purchase credit memos and purchase debit memos do not create their memos the way the application does. They insert rows straight into the tables, because saving a new memo ends in a notification write that used to run only on SQL Server. So the path a user actually takes when creating a memo is never checked. Now that the notification write can run against the test database, the tests should create each new memo through the normal save. They should also confirm that exactly one notification message results, so that creating a memo is covered end to end.

Right now PurchaseCreditMemoIsChangedListedAndDeleted and PurchaseDebitMemoIsChangedListedAndDeleted get their memo with a raw INSERT into purchase_credit_memo or purchase_debit_memo, taking the id from RETURNING. A comment explains that this is done because the save of a new memo ends in NotificationLogsDB.SaveNotif, which used SQL Server-only text. After that, the tests go through PurchaseCreditMemoManager / PurchaseDebitMemoManager for GetItem, changes, listing and deletion. So the insert step, including the notification, is the one part of the manager that goes untested.

The notification path now works against the test database, so that reason no longer holds. The same workaround appears across several test files: return to supplier, sales invoice, quotation, billing statement and landed cost. I'm removing it everywhere in one pass so the suite is consistent. In this file I build a PurchaseCreditMemo or PurchaseDebitMemo with the same values the INSERT used: the current date, a "PCM-"/"PDM-" number from the code, supplier, purchase order, amount 150 and preparer. Then I call Save inside Database.ClosingMessages and assert that it returns 1. That pins the behaviour that matters: a new memo produces exactly one notification message. I take the id from myNew.mId rather than from Save's return value, because that matches how the other converted tests read the id. It probably means Save fills mId on the object, and that is worth confirming.

One edge case is the memo number. Here I still pass mNumber explicitly, so the later assertions on supplier name, preparer name and PO number stay the same. In the billing statement and replacement tests, where the number is left to the save, the assertions have to compare against the number that was actually stored rather than the code.

The detail tests elsewhere only need a parent memo. They also switch to a minimal Save with just a date and number, but they don't assert the message count, since that is not what they test. The comments describing the old workaround get deleted.